The help-file path code spells out its fallback to the program's parent folder twice, once for a missing install key and once for a missing install value. Its comment mentions only the missing key. The fallback should be stated once, and the comment should describe both cases, so the two copies cannot drift apart.

The path comes from Registry.GetValue on the CurrentInstPath key, reading the default value (""). GetValue returns null when the key does not exist and returns its defaultValue argument when the key exists but the value is missing. Today the fallback, Application.StartupPath + "\\..", is passed as defaultValue and repeated after the ?? operator. Both cases already end at the parent folder, but the folder is written in two places, and the comment names only the missing key. If someone later edits one copy and not the other, the two cases would point to different folders.

I'll pass null as defaultValue so both cases reach the ?? branch, keep one copy of the fallback, and have the comment cover the key or its value being absent. The built path, with Help\PB_App_ + langid + .chm, stays as it is. A value that is present but empty is still not caught by ??, which is worth a look. Tests should check all three cases: key absent, value absent, value present.